Statistics searches over a range of several years give wrong totals for the years in the middle of the range. When the start year is earlier than the end year, only the first year should be cut at the start month and only the last year at the end month. Every year in between should count all twelve months. Today the middle years are instead cut at the end month, so a search such as March of one year to June of a year two later undercounts the middle year. These reports are relied on for evaluation figures, so the counts need to be correct. Separately, the form's grid, search condition and year/month range are shared across every instance of the class, and each instance should keep its own.

In several query builders, when aStartYear is less than aEndYear, the code checks m_StartYear, which is probably the year currently being queried in a per-year loop. If m_StartYear equals aStartYear it appends GetDuration(true, aStartMonth). In every other case a plain else appends GetDuration(false, aEndMonth). That else fires for middle years as well as the final one, so a middle year gets bounded by the end month and loses the months after it. The comment above the first occurrence even describes this behaviour as intended. It is wrong and needs rewriting to say middle years are taken whole.

The fix is to narrow the else to else if (m_StartYear == aEndYear), which leaves middle years with no month restriction. I could have added a separate branch that builds a full-year duration, but GetDuration only offers "from month" or "up to month" forms. Appending nothing for a middle year already gives the whole year, provided the rest of the WHERE clause bounds the year. That still needs a look in each builder. The same pattern appears in at least five methods, so every one has to change identically, and I will search the file for any other copy of the if/else. Single-year ranges take a different path that this doesn't touch.

I also want to drop static from m_Grid, m_Condi, m_SubQuery, m_Filter, m_DetailQuery and the aStartYear/aEndYear/aStartMonth/aEndMonth fields. With static, two open instances of this class overwrite each other's range and grid, which could produce the same kind of wrong-bounded result. Before doing this I must confirm that no static method in the class reads these fields, since making them instance fields would then fail to compile. Nothing outside the class should refer to them by the class name either, because they are private.

Edge cases: a two-year span has no middle year and should behave exactly as before. A span of three or more years should yield a query for each middle year without a month clause. If m_StartYear ever falls outside the range, no duration is added, which is worth keeping in mind. A test should cover a span from one year's March to two years later's June. It should check that the first year's query uses the start month, the last year's uses the end month, and the middle year's has no month bound. It should also check that two instances with different conditions don't share state.